The wide ("Szeroki") chart-of-accounts printout ignores the option to leave out inactive accounts. With that option off, accounts marked not active still appear, for example one that only settles balances. Inactive accounts should be left off unless the user asks for them.

Rows that pass the print-kind filter (v_rodz_wydruku with the TP_Pola_TPK conditions) are written to IOPlik_losowy only when v_czy_nieczynne is set or when the row's _2_RS flag is set. So the "inactive" check actually tests the second-level flag, not whether the account is active. That flag is probably set for things like balance-settling accounts whether or not they are active, which is why an inactive account still prints. The row's active flag sits in _3_Czynne for every account type, so I test that instead of _2_RS. I keep the option as an override and leave the kind filter untouched. Skipped rows still don't advance the line counter.

The sibling wide-report class (Report_Szeroki_Rekordy, beside this Report_Szeroki_Rekordy_1) has the same condition and needs the same fix. A test should set up two accounts: an active one, and an inactive one with RozwSald set. It should print Szeroki with the inactive-accounts option off and check that only the active account appears.